The task planner's plannable-items query is not covered by any test against a real database. On a day when some resources are marked not available, it should leave those resources out. We need a MariaDB-backed test showing that a resource marked not available on a date is excluded from that day's plannable items, even when the query time falls partway through the day, and is still included on other days. Like the webshop tests, this test must use a database of its own that is dropped afterwards, so that parallel runs can share the server.

Today the webshop test class does all its database setup inline in its constructor. It builds an ApplicationConfiguration with a fresh temp working directory, points the entity store at NHibernateStorageAdapter, and sets up the mapping store's value retriever. It then initializes the Application, registers Module.Webshop, runs Implement on the adapter with the connection string, and rolls back the entity store. Dispose rolls back again, opens a MySqlConnection against information_schema, and drops both the run's database and its "_model" companion. A second test class that needs the same treatment for a different module would otherwise copy all of that.

I'm pulling this into a small internal static helper in the same namespace, BusinessStore. It has Implement(connectionString, module) and Drop(connectionString, database), and the webshop class calls them in its constructor and Dispose. I prefer this over a shared base class or a fixture, because the "EntityStore" collection already serializes these classes and each test still needs a fresh database. Two plain calls keep that lifecycle explicit in each class. The module is passed as a Type so that a test can register a small test-only module. The planning test needs exactly that: a PlanningResource entity that is IPlannable, plus a module that registers it alongside Module.Planning. Drop keeps the connectionString.Replace(database, "information_schema") trick. That relies on the database name appearing only once in the string, which holds for names like "telrara_sales_plan_" plus the process ID.

The planning test exercises code with two problems to fix alongside it. The exclusion query in TaskPlanner uses "!@0.Contains(outerIt.ID)" with Dynamic LINQ. There is no enclosing lambda, so outerIt is probably the wrong keyword and should be it. The DynamicEnumerator attribute on ScriptItem.Resource names "Model.TaskPlanner.GetPlannableItems", but TaskPlanner lives under Model.CRM.Planning.Tasks, so the path needs the full namespace. I haven't checked how the enumerator resolves that string, so I'll confirm it against the resolver.

The test should pin down three things. Querying at 15:30 on the unavailable date returns only "Here", which checks that a time-of-day query still matches a date-only exclusion. The next day returns both names. Saving the plan and flushing makes the exclusion visible to the query. It should run against a per-process database so that concurrent runs don't collide.